Claiming an achievement reward adds the cash to a saved balance that the rest of the game does not use. The map label shows the new total, but the wall and restore code keep their own balance. Rewards should add to the one cash balance the whole game shares.

When a reward is claimed, the popup first sets the achievement's "_REWARD" flag. It then reads "MAP_CASH" from EncryptedPlayerPrefs, adds achievement.currentReward, writes the result back, and pushes that total to _cashLabel. The wall-upgrade code and the cloud-restore code in LevelManager are moving to a single "cash" key. From that point the reward lands in a balance nobody else reads. The label briefly shows a number that does not match what a purchase will then spend. The fix is to read and write "cash" here as well. LevelManager has a GOLD_PP constant, and there may be a matching constant for cash. Using the same literal keeps this code in step with how the other call sites are being written.

The flag-before-cash ordering still blocks a double claim on a second click. Any balance already stored under "MAP_CASH" is no longer read, and whether it needs carrying over still needs a look. A test should claim a reward and check three things: "cash" rises by exactly currentReward, the wall code sees the new total, and a second claim adds nothing.